The login controller has a lot of small, pointless redundancy. Nearly every action that talks to the identity service first copies the injected `_httpClient` into a local `client` variable and then calls through that alias. The discovery-document helper does the same. These aliases add lines, make each method look as though it manages its own client, and invite someone to "fix" them later in the wrong way. The controller should call the injected HTTP client directly wherever it is used. Password, DingTalk, WeCom, TV device and refresh-token login must behave exactly as they do today.

Right now `CheckIdsService` and each token action follow the same shape. The actions are the password login, `DingTalkLogin`, `RefreshToken`, `TvLogin` and `WeComLogin`. Each does `var client = _httpClient;` and then awaits one IdentityModel extension on `client`: `GetDiscoveryDocumentAsync`, `RequestPasswordTokenAsync`, `RequestTokenAsync` or `RequestRefreshTokenAsync`. The alias is a plain reference copy of the field. It creates nothing, disposes nothing and configures nothing, so it only adds indirection.

The cost shows in readability. In the password and refresh-token actions, the alias is declared right after the `CheckIdsService()` call and used a few lines later. In DingTalk, TV and WeCom it is declared before the discovery call. That inconsistent placement hints that ordering matters, but it does not: the same shared field is used either way. A reader could also take `client` for a per-request client that is meant to be disposed, and wrap it in a `using`. That would dispose the shared `_httpClient` and break every later call. Referencing `_httpClient` directly makes it plain that one injected instance serves all requests.

I could go further and pull a shared helper out of the DingTalk, WeCom and TV actions, which repeat the same build-parameters-then-RequestTokenAsync pattern. That is a larger, riskier refactor, because the request bodies, grant types and error-response shapes differ. I would rather keep this change a pure cleanup with no change in behavior. The same tidy-up pass is worth doing in a few other spots in the solution while I am there. `NotificationHub` has an empty primary-constructor parameter list that can go. The health-check path has a redundant explicit `PathString` cast. `MidaLiaDatabaseCheck` has an interpolated string with nothing to interpolate. `IndexModel` has a fully qualified type name and a temporary variable it does not need. None of these should change behavior either.

Edge cases are few, because the field and the old local point at the same object. Within each method the order of the awaits stays the same. The discovery request keeps using `_configuration["App:SelfUrl"]` and its existing policy. The password request still adds the `__Tenant` cookie header when the user has a tenant. The error branches are unchanged: "用户名密码错误" for password login, "RefreshToken已过期" for refresh, and the `LoginResponse`/`TvLoginResponse` error objects for the third-party grants. Once the edits are done, I need to check that no `client` identifier is left behind in these methods, since a leftover would not compile.

Nothing outside this controller depends on the local variables, so no callers need to change. The constructor injection of `_httpClient` is left as it is. If it is typed through `IHttpClientFactory` or registered somewhere, that setup is not touched. It is probably worth a quick look to confirm how it is registered, but this change does not rely on it.

For tests, the useful thing to pin down is that behavior is unchanged. Each login endpoint should send the same requests to the discovery endpoint and the token endpoint, with the same grant type, parameters and headers. The tenant cookie should appear only when a tenant id is present. Error responses should map the same way. A test with a fake HTTP message handler behind the injected client can assert the request sequence and payloads for each action. It should also confirm the handler is not disposed between calls.